When the shell opens a module's place from its start arguments, the device address it sends does not match the form the rest of the client uses for slots. The result is that the wrong device, or none, is resolved. Separately, the view keeps reacting to connection status changes after its own connect has been answered. That makes later logins trigger it again. Both should behave correctly.

Right now the device string for a module is built as frame URI, slot, then a backslash and family-dot-product. With no module it falls back to frame URI plus ":1.0.0". The device addresses used elsewhere, for example in the tests querying ":1.0.2" and ":1.0.7", are of the form ":1.0.<slot>". So the module case should follow the same pattern: frame URI, ":1.0.", then the slot. Family and product are dropped from the address, since slot alone is what identifies the device. Related work in another file makes a device query with no object type for an empty slot answer with a CcspError instead of hanging, so a wrong or empty slot surfaces as an error.

OnConnectionStatusChanged stays subscribed to _appStatus.ConnectionStatusChanged indefinitely. A later login that creates its own view would fire this older handler too. I unsubscribe at the top of the handler, because this view only needs the one answer to its connect. That matches the existing comment that the start arguments' place opens only once. A test should check that an empty slot errors and that later queries still resolve.